Variant detection mislabels ordinary installs. An app at C:\Program Files\Zip comes out as "pro", and one under /home/ali/Folder comes out as "archive", only because those directory names contain the marker letters. Separately, reading a device identity value from a shell command can hang when the command stalls, because the 1500 ms limit never applies. Both should behave as intended.

DetectVariant joins the file name and the directory into one lowercase string and checks it with plain substring tests. So "program" matches "pro", and "folder" matches "old". I want the file name to keep substring matching, since names like ZipPro.exe and ZipLite.exe depend on it. The directory should count only when a path segment word equals the marker exactly. I'll split the lowercased directory on runs of non-letter, non-digit characters and compare whole words. A null directory becomes an empty string. The order of checks and the "stable" fallback stay as they are. Tests should pin "Zip.exe" as stable under "C:\Program Files\Zip" and under "/home/ali/Folder", alongside the existing ZipPro and ZipLite cases.

In DeviceIdentityReader, ReadToEnd blocks until the process closes stdout. WaitForExit(1500) only runs after that returns, so the timeout never helps with a stalled shell. I'll start ReadToEndAsync first and then wait up to 1500 ms. I take the read result only if the process exited in time, and otherwise return null. The existing null/whitespace check still turns empty output into null. The catch still covers failures. Disposing the process on return should probably end the pending read, though that is worth checking.